When the device scan hits an interface whose path cannot be read, the whole search aborts. A device later in the list is then reported as absent even though it is connected. That one unreadable entry should be skipped and the scan should carry on.

Right now the loop over SetupDiEnumDeviceInterfaces calls GetDevicePath for each interface and then runs IndexOf against sDeviceInterface on the result. When GetDevicePath returns null, that call throws. The existing comment says the catch logs it and the scan stops with whatever bResult had at that point, which is still false if no match had been found yet. So one bad entry hides every interface after it. I'll guard with a null check in the same condition, so a null path counts as a non-match and the loop moves on to the next index. I prefer that to wrapping each iteration in its own try/catch, because the only failure here is the known null return, and the outer catch can stay for real errors. I also update the comment to match.

A test should cover three cases. First, an enumeration where an early interface yields a null path and a later one matches, which should return true. Second, all paths null, which should return false without going through the catch. Third, a match before any null entry, which should still break right away. GetDevicePath itself stays as it is. Whether its other callers handle null probably still needs a look.